The opening-video captions are chosen from the file name of whatever video is playing. As a result they can appear when some other player or controller happens to play an opening file. Captions should show only while a controller plays its own opening video, whether streamed or offline.

Today `Opening(path)` maps a bare file name, such as the English headphones PV, to a `StoryAssetCaption`. Nothing ties that lookup to the controller that owns the video. Any player whose path ends in a known opening file name gets the caption. I want a gate in front of it. It takes the path being played plus the controller's offline and online video paths. It returns `Opening(playing)` only when the playing path is non-empty and its file name equals the file name of one of those two paths. Otherwise it returns null.

I compare file names, not full paths. The streamed URL and the local file differ in directory but share the name, so one check covers both cases. The new entry point takes the scene and owner as well. It probably does so to match the caller's shape, and the body ignores them. Callers of `Opening` still need to be switched over, which I have yet to check. Tests should cover several cases: an empty playing path gives null, a mismatched name gives null, and a match against either the online or the offline path yields the caption.